The ActivityDependencies component has throwaway locals that only pass a value along: an awaited service result copied into a list on the next line, and a project id renamed before use. Fold them away so the loading and filter-change code reads directly, with no change in behaviour.

Today the dependency load awaits DependencyService.ListAsync(filter) into result and then spreads it into dependencies. The reference-data load does the same with GetActivityOptionsByProjectAsync(form.ProjectId) into activities before filling formActivities. The filter-project handler copies projectId into selectedProjectId and uses it once, inside the !isEditing branch. None of these names adds meaning. I am doing the same cleanup in sibling components such as ItpHandover, ProjectDocuments and LookaheadPlanning, so this file should match them.

I can put the await inside the collection expression, which keeps the spread, and use projectId directly. Each call still runs once, in the same order. The editing guard stays exactly as it is, so while editing, form.ProjectId and the activity picks are still left alone. Exceptions from the service calls propagate as before. This is a pure refactor, so no new test is needed. Existing tests that load dependencies, and that change the filter project with and without editing, should still pass.